The hook works out the product version from the embedded version resource. It only understands the header form, `#define VAL_PRODUCT_VERSION "21, 10, 30, 58966"`. When the resource holds a plain dotted version such as 21.10.30.58966, the version is not recognised. The scripts' page-wide context, which is named after the version, then ends up wrong. Both forms should work and give the same underscore-separated name.

Right now `Product` builds a regex inside the method on every call, and it only matches `#define VAL_PRODUCT_VERSION "(.*)"`. It counts the matches and takes `m.Groups[1]`. It then turns ", " into "_", so the header form gives 21_10_30_58966. The version resource now contains just the dotted string, so that pattern finds nothing. The code after the count probably treats that as a failure.

I'll move the pattern into a single static compiled field. I'll also give it a second alternative, `^[0-9.]+$`. Without Multiline, that only matches when the whole resource is the version, so a dotted number elsewhere in a header can't be picked up by mistake. Both alternatives use the same named group, `version`. .NET numbers named groups after unnamed ones, and there are none, so `Groups[1]` still works and the counting logic needs no change. Dots also have to become "_", so both forms give the same suffix.

An edge case is a resource with a trailing "\r\n", which the anchored form might reject; that still needs a look. The test should check that `g_uipath_cefSharp_21_10_30_58966` exists in `window`.